The select-list data adapter uses generic local names that say nothing about what they hold. The SQL text sits in a variable called `str` in the delete, lookup, text, insert and update methods. The card-entry check returns a `bool` called `flag`. Other data adapters and forms have the same kind of vague naming, such as designer-default handler names, a settings filler named after user groups, and exceptions caught as `p`. These names should be made descriptive and consistent with the rest of the data layer so the code reads clearly. Behaviour must not change.

In this adapter, each method builds a SQL string in a local called `str` and assigns it to `command.CommandText`. The delete by SELID does this, and so do GetSelectListID, GetSelectListIsCardEntryPossibleID, GetSelectListText, the insert and the update. The insert and update also grow the string through concatenation and assign it back to `str`. GetSelectListIsCardEntryPossibleID keeps its result in `flag`. The flag starts false and becomes true only when the first row's VALUE3 reads "1". A reader can't tell from `str` or `flag` what either one means without following the code. The rest of the codebase is moving toward prefixed, descriptive names in the same pass: `ex` for caught exceptions, and handlers named after their controls.

I'll rename `str` to `strSQL` everywhere it holds statement text. I'll rename `flag` to `blnCardEntryPossible`, which states the question the method answers. The `str`/`bln` prefixes fit the existing `intID`, `strText` and `strArea` parameters, so I'm keeping that Hungarian style. Switching everything to plain camelCase would clash with the surrounding signatures. Introducing a helper or constants for the SQL would go beyond a naming cleanup.

Each rename is local to a single method, so no callers are affected. The public signatures GetSelectListID, GetSelectListIsCardEntryPossibleID and GetSelectListText stay exactly as they are. So do the parameter names passed to AddWithValue. The SQL text itself must stay byte-for-byte identical. That matters most for the insert, whose nine `?` placeholders bind by the order the parameters are added, not by name. I'm only renaming the variable that carries that string and not touching the column list or the order of the parameters. The update's double use of @SELID, once in SET and once in WHERE, also stays as it is.

This pass doesn't touch the existing quirks described in the comments. In the delete, BeginTransaction is called before the try, so a failure there escapes the handler and leaves the connection open. In the card-entry check, connection.Close is skipped if a non-FbException is thrown. Those are separate concerns, and I won't mix them into a rename.

Other files change along with this one. In a form, the `simpleButton1_Click` handler becomes `btnStatus_Click`. The designer file's event wiring has to change at the same time, or the build fails. In the settings adapter, `FillUserGroupObject` becomes `FillSystemSettingsObject`, with its one call site updated. The redundant `(string)` cast on `rs["SETTINGS"].ToString()` goes away because ToString already returns a string. The DBNull-to-empty-string behaviour the comment relies on doesn't change. In the report adapter, each `catch (FbException p)` becomes `ex`, and the call to Common.HandleDatabaseError is updated to match. I'll also search the project for any remaining references to the old handler and method names.

No new behaviour needs a test, so the goal is to prove nothing moved. The build succeeding confirms the renamed handler is wired correctly. A test should cover each path of GetSelectListIsCardEntryPossibleID: a row with VALUE3 "1" returns true, any other value returns false, and no matching row returns false. Another test should insert and read back a select-list entry and check that every column lands where it belongs, which confirms the positional binding still lines up. Clicking the status button on the form should still run the same handler body.